When the arrow line's raycast hits nothing, the line still shrinks to the distance between the origin and a meaningless hit point (typically the world origin), so it comes out the wrong length. The line should keep its rate-based length unless the ray actually hits something on the layer.

The length of the line starts at 12, is scaled by rate, and is floored at 3. It is then capped at Vector2.Distance(hit.point, position) whenever that distance is not larger than the length. The ray is cast along s for height*2f against layer 8 only. When it misses, RaycastHit2D is default: its collider is null and its point is probably zero. The code never checks for a miss, so the cap compares against the distance from position to that zero point. The line can then shrink, even below 3, for no visible reason.

The fix is to apply the cap only when hit.collider is not null. The floor and the ordering stay as they are, so a real hit closer than 3 still shortens the line, as the comment says. I'll update the comment to match. A test should pin down that a miss gives 12*rate floored at 3, for example 6 at rate 0.5. It should also check that a hit at 4 gives 4, and that a hit at 2 gives 2.